When a graph's Y axis is set to no column while scaling is automatic, the graph has no point to scale to. The auto axes should then keep their current limits and spacing. Today they are rescaled from empty data, which gives meaningless values.

The axis update in the graph code uses the trace's ptMin and ptMax whenever xAxisAuto or yAxisAuto is set. An empty trace probably reports infinities for these. The spacing and Min/Max arithmetic then runs on values that make no sense, and the log-grid division counts call Log10(ptMax) directly. I guard each auto branch with ptMin <= ptMax, so an inverted range counts as "no data". The manual branch becomes else-if-not-auto, so an auto axis with no data falls through and keeps its limits. It does not drop back to the manual settings. The grid division counts should then read the log axes' Max instead of recomputing Log10(ptMax). That keeps them matched to the axis in every mode.

The test sets YScale to auto and checks a Min of -21. It then sets YAxis1 to NoColumn and asserts the vertical axis stays at -21, -5, 1. It also asserts the horizontal spacing stays 1.